The reflection helper that sets private serialized fields lives on the combat test scene, and so does the setup of the game's global managers. Tests that only need to assign a private field or bring up the managers still have to go through the combat fixture for that. I want field assignment and manager setup available from a lighter, adventure-level test helper that other scenes can share, and every existing test should use that shared entry point. Combat-specific setup stays where it is, and the current combat, boss, projectile and UI tests must keep passing unchanged in behaviour.

Today the `CombatScene` constructor creates the `GameController` itself with a new GameObject and `AddComponent`, then builds pages and other managers further down. It also carries a static `Set(target, field, value)` that uses `System.Reflection` to write private fields. Test files across the suite call `CombatScene.Set` for this: rocket `groundLayer` and `effectPrefab`, `LiveTime` on `EffectPool` and `AutoDestroyObj`, the `_miniBoss…` bullet fields on `EnemyManager`, the `_progressTrans` pair on the health bars, `anim` on the teleporter. None of that is really about combat. It just reaches the helper through the heaviest fixture.

My plan is to move the setter and the manager bootstrap onto `AdventureScene`. `CombatScene`'s constructor will call `AdventureScene.BuildManagers()`, then keep resetting the static game state as it does now: score, wave counts, `PlayMode.Adventure`, `GamePage.IsBossUpdate`, `PlayerController.Knowndown`. After that it takes `Sounds`, `Audio`, `Effects` and `Enemies` from `SoundController.Instance`, its `AudioSource`, `EffectManager.Instance` and `EnemyManager.Instance`. So `BuildManagers` has to create all of those and have their `Instance` set before the constructor reads them. I still need to check how those singletons assign `Instance`. If that only happens in `Awake` on an active object, the order matters. Once `Set` is gone, `CombatScene` no longer needs `System.Reflection`, and the map, camera and combat-specific pieces stay in `CombatScene`.

I could leave a one-line `CombatScene.Set` that forwards to the new one, and then touch no callers. I'd rather not keep two entry points for the same thing. Tests should go straight to the shared helper, so I'll update every caller. That includes the small wrappers: the generic `Set<T>` that returns its value, and the `Fields(target, params object[])` helper in the mini-boss tests.

The moved `Set` has to behave exactly like the old one. `Fields` passes each value as a plain `object`, so the generic parameter resolves to `object`. The setter must assign using the runtime value and not the static type. The `(LayerMask)` casts and the `bool`/`float` literals must still land in fields of the matching type. I also need to check whether the old lookup searched base classes for inherited private fields, because some bosses get fields set that may be declared on a base controller. The new lookup must match that.

The existing tests are the main guard here. If the boss, projectile, pool and bar tests behave the same after switching callers, the setter moved intact. I'd add one check that right after a `CombatScene` is built, `scene.Effects`, `scene.Enemies` and `scene.Sounds` are non-null and equal the corresponding `Instance` values. That pins down that the bootstrap actually creates the managers.